Paged list queries in the data access layer sometimes return a page's rows in an arbitrary order instead of the requested sort. Each page should come back in the sorted order the caller asked for, the same way on every run, so grids and reports display consistently.

The paging query uses ROW_NUMBER() OVER (ORDER BY {2}) inside a derived table. The outer SELECT TOP {0} then filters on RowNumber > {0}*({5}-1). Whether TOP picks the correct rows also depends on order here, because the filter only excludes the previous pages and TOP may take any rows past them. The problem is what comes out. The outer query has no ORDER BY, so SQL Server is free to return the page's rows in any order. In practice the order often looks right, but plans can change. The ORDER BY inside OVER only numbers the rows and does not fix the final order.

The simplest fix is to end the outer query with ORDER BY RowNumber. That makes TOP pick the next page deterministically and return its rows in the window's order. Reusing the original orderby text would be worse, because it may name columns that are not in the outer select list. The same template is copied into many data access classes, so I update each copy the same way. A test should request page 2 and check that rows are numbered and ordered contiguously by the sort key.